In 20ft mode, clicking a "40" bay view should edit the bay it pairs with: the next bay, when that bay shares the hatch. This fails when the paired bay is the ship's last bay. The click changes nothing there, and the view shows only its own bay number. Users cannot edit the last bay of a ship through its 40ft pair.

Three places in the bay view guard the "pair with the next bay" logic. They are the title drawing, the wArray build in the mouse handling, and the cover-block update. Each uses bidx + 1 < Program.gShip.iNoBays - 1. That bound rules out the case where bidx + 1 is the last valid index. The comments even state "and is not the last bay" as a rule, but the real need is only that the next bay exists, so gBay[bidx + 1] is safe to index. I relax all three to bidx + 1 < iNoBays and keep the sHatchNo match. They must change together, or the title, the edit target and the covers would disagree about the pairing. The cover path reloads the next bay's quarter array, which probably works the same for the last bay, but I should check that.

The test builds a vessel where bay 06 pairs with bay 07, the last bay, through bayView[4]. It sets 20ft and DM mode and checks the view is "40". It then clicks deck row 0, top tier, and asserts that gBay[5].dCell[0, 1].sSlot changes.